The local subtitle demo window's title uses its own hard-coded gold colour (RGB 220, 184, 100) instead of the gold the radio subtitle overlay already defines. If the overlay's gold ever changes, the demo window drifts out of step. The demo heading should always match the overlay's accent colour, so that the preview looks like the real thing.

In RadioSubtitleDemo, the title label "LOCAL SUBTITLE TRIAL" sets ForeColor to Color.FromArgb(220, 184, 100) inline. RadioSubtitleOverlay.Gold probably defines the accent used on the subtitles themselves, and the literal here duplicates it. The fix is to point the label's ForeColor at RadioSubtitleOverlay.Gold so there is one source of truth. I still need to confirm that Gold is accessible from this class, meaning internal or public and static. I also need to check whether it currently holds the same value; if not, the demo title's colour shifts, which is acceptable because matching the overlay is the goal.

I leave everything else in the form as it is. The background colour, the body text colour and the fonts are specific to the demo, and the task only names the gold accent. Other inline uses of that exact RGB elsewhere in the project would be worth a look, but that is outside this task. Nothing behavioural changes, so a test has little to pin down beyond the title's ForeColor equalling RadioSubtitleOverlay.Gold.